The console-mode test, which starts the program under `script` and checks that Ctrl+C stops it and a key ends it, depends on which shell `script` uses. Under dash, mono is not `script`'s direct child. The test should behave the same whatever shell `script` runs.

ConsoleModeStopsOnCtrlCAndEndsOnAKey starts `script -qec "mono '<exe>' '#11962'" /dev/null` so the program gets a terminal, the way a user would start it from the README. `script` passes that command string to a shell. Some shells replace themselves with a single simple command. dash forks instead, which leaves a shell between `script` and mono. The signal and keystroke handling the test exercises then probably reaches the intermediate shell, or the shell waits in the way, so the test's outcome depends on which /bin/sh the machine has.

Prefixing the command with `exec` makes the shell replace itself with mono under any shell, so mono is always `script`'s own child. I prefer this to picking a specific shell for `script`, because it keeps the README-like invocation and works in every shell. I also extend the comment to say why the `exec` is there. The quoting of the exe path and the argument does not change, and nothing else in the test needs to change.